On a touch device the start menu does not respond. Tapping Start should load the start scene, and tapping the selection planes there, such as the next-player arrow, should cycle the shown character. Today this seems to work only with a mouse, so touch-only players cannot get into the game.

The menu objects, Start and the selection planes like NextPlayer, probably react only to mouse input, such as OnMouseDown or a mouse-button check with a ray from the mouse position. A touch with no mouse present never reaches them. So on a phone the Start button does nothing, and the character picker cannot be cycled. The fix belongs in the scripts that handle those clicks. They need to read touches as well, raycast from the touch position, and share one code path with the mouse. That is better than a separate touch-only script that would duplicate the selection logic. I still need to look at how each menu script detects its hit.

The test should send only touches, never mouse events. It starts a fresh game, then touches the screen point of Start and checks that the loaded level is "Start Scene". It then runs half a second so the scene can settle, touches NextPlayer, and checks that exactly Player2 is shown. If the touch fires twice, or fires on both began and ended, the picker would skip ahead, and the single-element assertion catches that.